In the course designer, restoring an auto-save or changing the arena reloads the scene with changes that are not saved. Pressing Back afterwards exits at once and discards those changes without warning. Back should instead offer Save or Discard, as it does after any edit.

Back in the main menu buttons dialog checks only courseDesigner.CanUndo. If there is undo history it switches to Exit mode, which offers Save or Discard. If not, it exits at once and drops the auto-save. Restoring an auto-save and changing the arena both call NavigationController.LoadCurrentScene(true). After that reload the design differs from the saved file, but the undo history starts over. So CanUndo is false and Back silently throws the work away. Tracking dirtiness inside the undo stack won't work, because the scene reload rebuilds the designer. I'll keep a static flag on CourseDesignerScript that survives the reload. The restore-auto-save dialog and the arena dialog set it just before reloading. The arena dialog has to set it after its call to DeleteAutoSave, or that call would clear it. Back then goes to Exit mode when CanUndo or the flag is true.

The flag is cleared in DeleteAutoSave, which runs on every path that leaves with nothing pending. That keeps a stale true from forcing the dialog on a later, clean visit. Whether a successful Save also clears it still needs checking. The test copies the course XML over as an auto-save and opens the editor. It loads the auto-save, waits for the Save button, and presses Back. It then asserts that Discard appears and clicks it, which deletes the auto-save and resets the flag for later tests.